The rosbridge wire vocabulary (op names, frame and rosapi field names, parser error texts) is not kept in one shared place for the ROS protocol code. I want it defined once, so the frame builders and the rosapi payload readers all use the same spelling and messages. Wire behaviour and error texts must stay exactly as they are today.

RosWireProtocol is a static translator. Its rosapi readers, such as ParseTopics, ParseType and ParseMessageDetails, already refer to fld.topics, fld.type, fld.typedefs, err.missingTypeField and err.typedefsMissing, and wrap their work in ReadValues(() => ...). I am defining op, fld and err as small internal static classes in the Ros namespace, so that every file in it shares one set of names. I am also making RosWireProtocol partial, so parts of the translator can live in separate files without one large file. The values have to match what the code sends and expects now: "call_service", "throttle_rate", "fieldarraylen", and the err strings word for word, because callers and tests may compare messages.

Moving these pieces around makes me look again at how ReadValues infers its type. For the list-returning readers, the lambda's concrete return type could be inferred in place of the declared IReadOnlyList, and RosApiResult<List<…>> does not convert to the declared RosApiResult<IReadOnlyList<…>>. So I pass the type argument explicitly in ParseTopics and ParseMessageDetails. ParseType returns a string and is fine as it stands. Tests should pin down four things: a topics/types pair that parses, the "topics and types differ in length." error, a missing typedefs array, and a missing type field. All of them should come back with unchanged message text.